Several names in the proxy generation code say something other than what they hold. In the message filter, the list of requested pair ids that don't belong to the message is called `commonCount`. Other files have similar misnomers, such as a URL read into `username` and an editable-columns setting named as visibility. These names mislead readers. I want them renamed to match what they hold, with behaviour left exactly as it is.

In the message filter, the method that decides whether to generate an SDK message takes the message's `SdkMessagePairs` keys. It subtracts them from `CustomCommandLineArgValues.SdkMessagePairIds` with `Except`. The result goes into `commonCount`, even though it is a list and it holds the opposite of the common ids. The method then compares that list's count with the count of requested ids. It returns true when the count is strictly smaller, which means at least one requested pair id belongs to this message or the requested ids contain a duplicate. The name hides this. The comparison is also stored in `generateMessage` and then immediately returned. I'll rename the list to `otherRequestedPairIds` and return the comparison directly.

I'm keeping the `Except`/count comparison instead of switching to an `Intersect`/`Any` check. The goal here is naming only, and `Except` also collapses duplicate requested ids, so a rewritten check could behave differently. The same cleanup applies elsewhere. `MakeAllColumnsVisible` becomes `MakeAllColumnsEditable`, and every reader of that property needs updating. `enumNamingInfo` and `namespaceForEntity` get names that fit what they hold, and so do `username` and `bSkipCommand`. A test should pin down the filter result in three cases: a message with a requested pair, a message with none, and no requested ids at all.